The two exception handlers in PledgeCDSLResponse call ToString() on ex.Message before passing it to ErrorLog.WriteLog. Message is already a string, so the call does nothing and only clutters the logging. Please tidy these calls without changing what gets logged.

The first handler catches a failure while reading the CDSL pledge response. It sets plResp.reqId from the "reqid" form value and sets a generic failure message for the user. The grdResp_RowDataBound handler catches a failure on a single row and only logs it, so the rest of the grid still binds. Both log ex.Message.ToString(). Exception.Message is a string, so ToString() returns the same string and the call is noise. I'll pass ex.Message straight to WriteLog in both places.

The logged text stays the same. Message on a thrown exception is normally not null, and if it were, the new form passes null where the old one would have thrown. That edge is harmless here. I'll leave the misspelling "Exceeption" alone, because changing log text could affect anyone searching the logs for it. A test would pin down that the logged text is unchanged.